The game-result dialog can fail while it is opening. Its Save and 取消し (cancel) buttons check whether they can run before the dialog has received its game result. Those checks then read a game result that is still empty. The dialog should open cleanly, with both buttons off until the result arrives. Once the result is set, each button should reflect its real state.

Right now, CanExecuteSaveCommand reads GameResult.GameResultDtls to look for a free-space or withdrawn box. CanExecuteTorikeshiCommand reads GameResult.GameResultDtls[0].BoxData and asks GameResultMethod.TorikeshiCheck about the next games. WPF queries both as soon as the buttons bind, and that happens before OnDialogOpened assigns GameResult, so both dereference null. I'll make each check return false while GameResult is null. That way the buttons start disabled and nothing throws. I'm not reordering when the dialog sets GameResult, because the binding timing belongs to the framework.

Returning false early only helps if the buttons are asked again once the result arrives. For TorikeshiCommand I'll chain ObservesProperty(() => GameResult) so that setting the property re-raises CanExecuteChanged. I still need to check that GameResult raises PropertyChanged and that SaveCommand is also re-evaluated, probably through ObservesProperty or an explicit raise. The player dialog has the same problem and handles it with null-conditionals plus RaiseCanExecuteChanged, which matches this approach. A test should build the view model, query both commands before opening and expect false with no exception, then open the dialog with a result and see the commands re-evaluate.